The main program sets the requested contract type on the touchline it gives the NYMEX window. The NYMEX touchline class does not carry that value, even though the COMEX, LIFFE and CBOT touchlines do. The window needs this value to know which contract view was requested. It should also survive when a touchline is copied.

Today CTickerPlantNYMEXTouchline holds the message header, FT code, symbol and price fields, but it has no slot for the contract type. The main program assigns f_nContractType onto the touchline it builds for the window, so the class needs a public int for it. I'm naming it m_nContractType, spelled correctly. The calling code now writes m_nContractType and no longer uses the misspelled m_nContarctType, so the name must match exactly. SGX and CME get the same field, and ICE gets it along with display symbol, description and spread month.

Adding the field alone is not enough. CopyFrom copies each member by hand, so without an explicit assignment a copied touchline would silently keep a default or stale contract type. I'm putting the assignment first in CopyFrom. A test should set m_nContractType on a source touchline, call CopyFrom, and check that the target has the same value. A second test should confirm that a freshly built touchline defaults to 0.